The Griffon ZeusLogin call sends a fixed username and password written into the request body. Operators need to supply the login for each deployment without rebuilding. When nothing is configured, behaviour should stay as it is today.

Today this controller posts to ZeusLogin with a form body that has uname=master and a fixed password placeholder. Changing the login means editing the source and redeploying. The same pattern appears in several other controllers, some with "password" and one with YOUR_USER/YOUR_PASSWORD. So I plan to read the values the same way everywhere, from RENNERIO_GRIFFON_USUARIO and RENNERIO_GRIFFON_SENHA, and fall back to each file's current literal with ??. That keeps every call site behaving exactly as now when the variables are unset. Environment variables need no config plumbing in these controllers, so I don't wire up a settings class.

One edge case: the values are concatenated raw into a urlencoded body. A password with &, = or + would probably break the form, and it still needs a look whether escaping is wanted. An empty but set variable would be sent as-is rather than falling back. A test should pin down both cases, unset falling back to the literals and set values appearing in the body.